The clsBIHTransferSvc service does not compile. Its declarations are split across several files but are not all marked partial, and the same class-level attributes are repeated on more than one of them. The casts to clsPatientVO are also probably ambiguous between namespaces. I want the service to build again, with the patient update writing the same government-card, blood-type and allergy fields to the same parameter slots as before.

Several files declare clsBIHTransferSvc. Some declare it as a plain public class and others as public partial class, and most of them repeat [ObjectPooling] and [Transaction(TransactionOption.Required)]. The compiler rejects both a partial/non-partial mix and the same single-use attribute on several parts. In the same files, the update method casts p_objRecord to clsPatientVO to read m_strGOVCARD_CHR, m_strBLOODTYPE_CHR, m_intIFALLERGIC_INT and m_strALLERGICDESC_VCHR into objParams[31] through [34]. The file imports more than one ValueObject namespace, so the short name clsPatientVO probably resolves to more than one type.

I'll remove the pooling and transaction attributes from the part in this file and mark every part partial. For the casts, I'll write out jalmeDor.Base.ValueObject.clsPatientVO in full. Dropping a using would be the other route, but the other files rely on those namespaces for other types, so naming the one type is narrower. The cast behaves as it did before: a record of any other runtime type still throws InvalidCastException before the update.

Comments on this class mention ContextUtil.SetAbort, and another class uses AutoComplete. I still need to check which part, if any, keeps the class-level transaction and pooling settings, so that the service's transactional behaviour is what's intended. Tests should confirm that the assembly builds, and that updating with a clsPatientVO fills parameters 31–34 from those four fields.